The ZSI_Parametry browse window opened from iBrows_251_294 is not like the other browse windows of the application. It shows a bare read-only grid of plain text columns. Only refresh and Esc/exit/close do anything, so users cannot move through rows with the usual navigation keys, cannot add, change or delete a parameter row, and do not see the table layout they know from other browses. The window should behave like every other complete browse: the proper table control, the standard keys and modes, and record editing, with the same columns in the same order.

Right now Browse_ZSI_Parametry is a plain Form. It owns its own ExecutionControl, created in Run as a 'Q' control, and it builds a docked DataGridView with fifteen text columns. ViewRefresh clears the grid, calls ReinitSource and then loops DataInitialize over every row. Each row becomes strings such as SY_zakladu_Z_String, Rok_String and Pelny_plik. ProcessKeys drains the key buffer and reacts only to the view-refresh event and to Esc, exit or close. Everything else is skipped. There is a parameterless constructor, and Terminate, OnClosed and CloseForm handle shutdown by hand.

This is the cause of the gap. The window never enters the shared browse flow, so row and screen navigation, mode restoring, the dirty check, and insert, update and delete are all missing. Loading every row into the grid up front also ignores the paging the table control does through FetchData and NextScreen. I don't want to keep extending the grid with more key handling. That would copy behaviour the base class already has, and the window would still not match the others. I will derive from BrowseTask, which the complete forms of the collection use, and supply only what is specific to the table.

So the constructor calls InitializeComponent, builds the FieldStack and registers all fifteen fields through their Register methods. It sets the table control's parentTask and wraps the control's delegates from LoadData through UnregisterUpdateHandlers in a BrowseTableCalls, which TableControl returns. Source returns DataSourcetableZSI_Parametry. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode. That field, and reflect, probably now come from BrowseTask; this needs a check. ReadRecord takes over the old DataInitialize reads, identity first. It no longer sets CurrentDataRow itself, which I expect the base class to do; this also needs a check. ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord delegate to the table. ReleaseSource drops the data source and resets identity. I qualify the table type as LannoDex.TableZSI_Parametry instead of importing the namespace, probably to avoid name clashes with the newly imported KMPRuntime.UI and EMat.iBrows_180_250.

BlankRecord needs the right empty value per field type. Numeric keys and McOd/McDo take 0. SyDok, RodzDok and Pelny_plik take empty strings. The three time fields take TimeSpan.Zero, and Data takes Dates.InitialDate. The form's size now follows the table control. Width is the table width plus 10, capped at 1000, so a wide table scrolls, since AutoScroll is on. Height is the table height plus 26, and AddParkControls(17) is called. The title becomes "Browse - ZSI_Parametry". An empty table has to come up blank without errors. It should no longer hit the old HasRow loop.

Other code also has to change. The parameterless constructor and Run go away, so I have to confirm that iBrows_251_294 reaches the form only through Provide. I also have to confirm that BrowseTask offers the run entry point the caller uses. Browse_ZSI_ParametryTable and its row class must expose parentTask and the navigation methods I bind. The sibling browses Browse_ROB_Dokumenty, Browse_ROB_Potwierdz and Browse_ROB_PotwierdzWyp get the same treatment.

A test should open the window through Provide and check that the fifteen columns appear in the old order. It should check that moving the cursor loads the right values into tableZSI_Parametry and that Esc still closes the window. Inserting a blank record should give the default values above, and an edit should set IsDirty and be written by UpdateRecord. The test should also confirm the width limit of 1000 for a wide table.